The `Update`, `OnClick` and `Confirm` methods of `BondMysteryController` copy every condition into a throwaway `flag` or `flag2` local before testing it. This makes simple checks harder to read. The conditions should read directly, and the behaviour must stay exactly the same.

In `Update`, the code copies `confirm` into `flag` and then branches on it. It also stores `confirmTimer > 0f` in `flag2` and tests `!flag2` to reset the timer to 1.6f and clear `confirm`. `OnClick` does the same with `confirm`, and `Confirm` does the same with `type == "go_premium"`. None of these locals is used again, so they only add noise. I'll put each expression straight into its `if`.

For the timer check, I'll keep the negated form `!(confirmTimer > 0f)` and not rewrite it as `confirmTimer <= 0f`. The two differ if the timer ever becomes NaN, and I want no change in meaning. The string comparison and the `Boo.Lang.Runtime.RuntimeServices.op_Addition` text building stay as they are. Nothing outside these methods needs to change. A test should confirm that the confirm prompt, the timer reset, and the premium-menu scene load behave the same as before.